On the workload statistics screen, if one query finds no data and the user then picks a start date later than the end date, clicking Statistics shows a stale "无数据" message. Only the invalid-date-range message ("查询的日期范围不合法") should appear.

The statistics click handler compares only the date parts of dttFrom and dttTo and rejects the range when the start is later. The DataIsNull flag, though, carries over from the previous run. After a query that returned nothing, it probably stays true, and the later code that reports "无数据" still fires even though no query ran this time. The fix is to reset DataIsNull to false at the top of the handler, inside the try, so every click starts clean. I prefer this to clearing the flag only on the invalid-range path, because any early exit would otherwise face the same stale state.

To test this, I extend the existing no-data test. After the "无数据" check, I set dttFrom to 2026-05-03 and dttTo stays at 2026-05-02. I click again and collect the text of every dialog. The test asserts that the range message is present and "无数据" is absent. The Screens.WithDialog helper currently stops after the first modal. It has to keep handling each new modal it has not seen yet, so a second dialog would be caught and would fail the test. It should still return the first dialog's caption.